The picture class for the heat exchanger sketches loads its three bitmaps (SL333.bmp, TinkeredHE.bmp, he.bmp) by gluing the startup folder and a backslash-prefixed file name into one string. This happens both in the constructor and again when a sketch is drawn for a model name. On systems whose path separator is not a backslash, or when the folder already ends with a separator, the resulting path can be wrong and the bitmap fails to load. The images should load reliably wherever the application runs, using the platform's own path rules.

The PTOPicture constructor builds m_SL333, m_CommonSL and m_Mounted from StartUpPath plus a literal "\SL333.bmp", "\TinkeredHE.bmp" and "\he.bmp". The drawing method repeats this with System.Windows.Forms.Application.StartupPath. It uses SL333.bmp when Name equals "SL333", TinkeredHE.bmp for any other name whose first two characters are "SL", and he.bmp for the rest. Every load hardcodes the Windows separator. Under Mono on Linux or macOS that backslash becomes part of the file name, and the Bitmap constructor cannot find the file. A trailing separator on the folder also gives a doubled separator.

I plan to route all six loads through System.IO.Path.Combine with the bare file names. Path.Combine inserts the correct separator only when one is needed, which covers both problems at once. I want the same call everywhere, so the constructor and the draw branches cannot drift apart. Other files in the project build temp paths in the application data folder the same way, and they are getting the same treatment. That work sits alongside a fix to the schema reader, which assumed a two-character line break. Here I only touch path building. The branch logic stays the same, and so do the width and height reads and the centring arithmetic. The draw method still builds a fresh Bitmap on each call rather than reusing the cached fields. I leave that alone because it is a separate concern.

A test should confirm that each of the three names still loads the matching bitmap from the startup folder: "SL333", another "SL" name, and a non-SL name. It should also confirm the paths resolve when the folder string ends with a separator, and, where possible, on a non-Windows runtime where the old concatenation failed.